In ADCar, the three DOTween tweeners are named tweener_0, tweener_1 and tweener_2. Nothing in those names says which tween spins a wheel and which bounces the car body. Readers have to look up Start, or rely on the doc comment's "0 and 1 / 2" mapping, to follow Show, Hide and OnDestroy. This matters most in Show's completion callback, where the wheels stop but the body keeps bouncing. I want the fields to say what each one animates, and the comments to match, so the lifecycle reads correctly at a glance. Behaviour must not change.

ADCar builds three looping tweens in Start and pauses them straight away. tweener_2 punches the anchored position of the "ImageCar" RectTransform to make the body bounce. tweener_0 and tweener_1 rotate "Wheel_0" and "Wheel_1" through -360 degrees. Show plays all three. When the drive-in DOAnchorPos finishes, it pauses only the two wheel tweens. Hide plays the wheels again, and when the drive-out finishes it pauses all three, resets adCount and destroys the object. OnDestroy kills all three.

The numeric suffixes are the problem. Only the body tween is treated differently anywhere in the class, and its name, tweener_2, gives no hint of that. The doc comment and the inline comment in Show both have to explain "tween 2", which is a sign the names are carrying no meaning. The body tween is also created first in Start, yet it has the highest index. That mismatch makes misreading easy.

I'll rename the fields to tweenWheel0, tweenWheel1 and tweenBody. The wheel names keep the 0/1 suffix because they follow the child objects "Wheel_0" and "Wheel_1", so each tween maps straight to the transform it rotates. I considered storing the wheels in an array and looping over them. That would change how the field is declared and how Play and Pause are called, for no real gain with only two wheels. It also goes beyond a naming fix, so I'm leaving it out. Changing the tween setup in Start is also out of scope. Every chained call and argument stays exactly as it is, and only the assignment target changes.

The fields are protected, so a subclass could refer to tweener_0, tweener_1 or tweener_2. Show and Hide are virtual, which makes that more likely. I need to search the project for subclasses of ADCar and any other references to the old names before making the change, because a rename here breaks them at compile time. Any prefab or scene serialization is unaffected, since these fields are neither public nor marked for serialization.

Inside the file, every use has to change together: the three assignments in Start, the plays and pauses in Show and its completion delegate, the plays and pauses in Hide and its delegate, and the kills in OnDestroy. The doc comment and the inline comment in Show should name tweenBody instead of "tween 2". Otherwise the comments describe a naming scheme that no longer exists.

A test cannot see a rename directly. What is worth pinning down is the behaviour the names now describe. After the drive-in completes, the wheel tweens should be paused while the body tween is still playing. After Hide's drive-out completes, all three should be paused and the object destroyed. Beyond that, a clean compile is the main check, including compiling any subclasses.